The translation-mode checks in our WinForms controls (the form button, header, dockable MDI control, standard check box and probably others) each use their own names for Translator.TranslatorMode. The same word means different things in different controls. For example, "Translate" is the dynamic-marker mode in the button but the on-demand editing mode in the dockable control. The names probably no longer match the enum the translator defines. Please bring every control onto one consistent set of mode names, so each mode loads, saves, marks and edits captions the same way everywhere.

Right now IFormButton.Translate branches on five mode names: Change, Join, Translate and OnDemand load the caption through Translator.LoadObject, and Generate stores it with Translator.SaveObject. For a caption that Me_TextChanged marked as dynamic, the button shows "[D]" only in Translate mode. ILabel_MouseDown opens frmTranslator on Ctrl+left click only in OnDemand mode, and Me_Layout forces the button enabled in that same mode. The other controls express the same five behaviours with different words: RunTime/TimeTranslation/Dynamic/OnScreen/TextGenerating in IFormHeader, CacheSingle/CacheStrings/CacheAll/Translate/CollectStrings in IMDIDockableControl, Translate/BasicTranslate/BasicDialog/StaticDialog/Translation in IStandardCheckBox.

The underlying need is a single vocabulary. There are really five roles: two plain load modes, a load mode that also shows dynamic captions as "[D]", an on-demand mode that allows Ctrl+click editing and keeps the control enabled, and a write mode that records untranslated text. I am naming them _Translate, _ShowUntranslated, _ShowTranslated, _TranslateOnDemand and _WriteUntranslated, and mapping each control's old name by what its code does rather than by spelling. In the button, old Translate becomes _ShowTranslated because it drives the marker, and OnDemand becomes _TranslateOnDemand. In the dockable control, old Translate becomes _TranslateOnDemand because it drives BtnTranslate and the forced enable. Whether the enum in Translator already carries these names needs a check. I should also check whether any other callers still use the old ones.

I could keep the old names as aliases on the enum, but I am rejecting that. The same identifier means opposite things in different controls, so no single alias value can serve all of them, and the confusion would stay. Renaming at each call site is mechanical but explicit.

Edge cases: the load branch must still list all four non-write modes, so that no mode silently skips loading. The dynamic branch must emit "[D]" only in _ShowTranslated. The header and check box must follow the same rule. The comments that still say "Translate mode" or "Generate mode" now describe the old words, and I should probably reword them. While touching these files I am also tidying name qualification. The Implements clauses in IFormButton will use ILicenceDependent without the Licencing prefix, and IFormHeader will use IStyle without Styles. I need to confirm the imports resolve both names. IFormHeader's default indexer shares the name CustomMenus with the collection property it iterates, so it becomes CustomMenu. Any caller that uses that name explicitly, rather than default indexing, has to be found and updated.

A test should set each mode in turn and assert several things. Text is loaded in the four read modes and saved unchanged in _WriteUntranslated. A dynamic caption shows "[D]" only under _ShowTranslated. Enabled is forced true after layout only under _TranslateOnDemand. Running this across button, header, check box and dockable control pins down that the controls now agree.